When reading all settings from the radio, the CTS threshold configured on the device (the ATJF value) does not show up in the Manager form's threshold control, so users see a stale or default value. The read-all operation should fill in that control just as it does the ID, group and timeout fields.

The read-all test starts a RadioHarness preloaded with ATMY, ATGP, ATPO and ATR3. It then checks that MyIDBox, GroupNum, SerTimeout, the RF power setting, the band box and the frequency tree are filled from those values. The CTS threshold is not covered. The form has a CTSthresholdUD control, but reading the radio probably never queries ATJF, or queries it and throws the reply away. So whatever the device holds is not shown.

I'll wire ATJF into the read-all sequence the same way ATR3 feeds SerTimeout. That means the production read path has to change too, and I still need to look at how replies are parsed: hex or decimal, and whether out-of-range values get clamped to the control's Minimum and Maximum. For the test, I'll add "--set", "ATJF=3000" to the harness. The test should assert that CTSthresholdUD.Value is 3000D, alongside the existing checks.